The HTTP request handling and ad manager contain leftover clutter: a redundant string copy before Base64 decoding, an oddly numbered local name, and unused locals. Nothing fails at runtime, but the clutter makes the code harder to read and produces compiler warnings. Behaviour must stay exactly as it is.

In the success path of the request coroutine, the code calls Convert.ToString on request.text and stores the result in encodingword, then passes that to Convert.FromBase64String. request.text is already a string, so the extra local and conversion add nothing and only make the decode step harder to follow. I'll pass request.text straight to FromBase64String. The comment about the body needing to be Base64 of UTF-8 JSON still holds: a malformed body still throws and ends the coroutine with no callback. In the failure branch, guarded by FailedToDo, type1 is the only Type local, so I'll rename it to type. CreateInstance on the type's assembly keeps working the same way.

The same sweep covers the ad manager. Its constructor-time adSize local is built and never read, and HandleRewardBasedVideoRewarded copies args.Type and args.Amount into locals it never uses. All of these go. Because nothing here changes behaviour, a test only needs to confirm that a valid Base64 body still decodes and is logged, and that the failure path still passes a newly created T to finishCallBack.